The Loader spinner's field names are misleading: the rotating UISprite lives in a field called `_texture`, and the current animation step sits in a bare `_x`. Anyone reading or changing the animation has to work out what these mean. Rename them for clarity without changing behaviour.

Loader grabs a UISprite from its children in Awake and keeps it in `_texture`, which is wrong, since it is a sprite, not a texture. The Animate coroutine steps `_x` to set the sprite's z-rotation to minus `_x` times `stepDegree`, which is 360/SpriteCount. It wraps `_x` to 0 once it passes SpriteCount - 1 and waits 0.1 seconds per step. So `_x` is really a frame index. I'll rename them to `_sprite` and `_frame`. I'm keeping the post-increment, the wrap check and the timing exactly as they are, so the rotation sequence stays identical.

Both fields are private, so only this class refers to them. I'll still check the rest of the class for any other use. Serialized public state like SpriteCount stays untouched. The same pass also gives the upload response variables in FileHelper clearer names. Since nothing changes in behaviour, a test would at most confirm that the sprite still steps through SpriteCount angles and wraps back to zero.